Opening a saved card to show its stored front and back images misbehaves: the images probably fail to appear or the app throws a cross-thread error. Both images should load and display reliably whenever a card with stored images is selected.

When a card is selected, the view model reads each side's image from storage through GetSecureStorage, using the image FileName plus "_front" or "_back". An empty string means nothing is stored, and that side is skipped. Otherwise the Base64 text is decoded with Convert.FromBase64String, and the result probably becomes an image source or bound property. Both awaits use ConfigureAwait(false), so the code after them can resume on a thread-pool thread. Anything after that point which touches bindable state or creates UI image objects then runs off the UI thread. That is likely the cause of the missing images or the exception.

I could keep ConfigureAwait(false) and marshal each property assignment back to the main thread. That spreads dispatch calls through the method, though. Switching both awaits to ConfigureAwait(true) lets the continuation resume on the captured context, and the rest of the method can stay as it is. The front await matters as much as the back one, because once the front await leaves the UI context, the back branch runs off it too. This only helps if the command is started from the UI thread, which I still need to confirm. A test should select a card with both sides stored and check that both images are assigned on the UI thread without error. It should also check that a side with empty storage is still skipped.